The event log severity converter saves device code 0 as Info and code 2 as Error. The instrument calls code 2 "critical", so a critical event shows up as an ordinary error in the stored log. Saved severities should match the instrument's own terms.

Right now ToDatabaseCode maps device code 0 to EventSeverityEnum.Info, 1 to Warning and 2 to Error. Anything above 2 falls to the default branch, which throws with a localized message. The doc comment even says the instrument's "critical" has no separate stored value, so critical events get folded into Error. That loses meaning. I want 0 stored as Information and 2 stored as Critical. Warning stays as it is, and so does the default throw. Relabelling the value in the UI instead would leave the database saying "Error", which is the wrong place to fix it.

EventSeverityEnum probably needs Information and Critical members in place of Info and Error, and every other use of the old names needs a look. So does the reverse conversion, if there is one, and any data already stored under the old codes. Tests should pin 0→Information, 1→Warning, 2→Critical, and 3 throwing.